Sending from the send-result dialog does not work. Nothing drives the send: no recipient gets the message, nothing is written to the send log or history, and the dialog is never told the work has ended. Contacts set to receive by mail cannot be reached at all. TCP sends and connection checks also seem to report an error on replies that mean success. Sending should work to TCP contacts and, through the user's own SMTP server (optionally SSL and authenticated), to mail contacts, attachments included. Each recipient's row should show its result, Stop should work, and a successful message should appear in the log and history.

The file already has per-recipient TCP workers and connection checks. Each reads a GMsgHeader from the reply and treats any m_nType other than 1 as an error. The dialog expects one coordinating thread that builds the message, starts those workers and reports back through its delegates (hModifySendListDelegate, hIsStopDelegate, hAlertDelegate, hEndAllThreadDelegate), and that thread does not exist. The status check also looks inverted: the server probably answers 0 for success. I still need to confirm that against GMessageSrv. In any case, a send to a real server should come back as "送信成功" once every check compares against 0.

I'll write a static SendThread that takes the GMessageThreadParam. It builds the X-GMessenger-* header block that GSendRecvManager.AnalyzeRecvHeader reads: Id, From, To, Size, Plugin, Speed, Hosyu, Date, BodyType and MsgType. It reads each attachment once. Then it starts one worker per address, skipping any index that m_hReSendSelects excludes when re-sending. SendDefault 2 means mail. Anything else goes over TCP through the existing SendMsgThread. The speed value becomes a private constant rather than a number buried in the header.

For waiting I'll copy ConnectThread's pattern: up to 600 rounds of Application.DoEvents and a 100 ms sleep. Each round asks the dialog whether Stop was pressed and collects finished workers. A worker's return list holds "" for success or a reason for failure, which maps to row status 1 or 2. Workers still alive after a stop or the time limit are aborted and marked 3 "中断しました。" or 2 with a timeout message. Null slots are skipped, since re-sends leave them empty. Only if at least one recipient succeeded do I save: the body via SaveData, the attachments via SaveAttachForSendLog, both index appends, and a history-panel reload through hHisPanelDelegate. The end signal goes in finally so the dialog can always close. A second try/catch covers the case where the dialog is already gone.

For mail I'll speak SMTP directly over a TcpClient rather than use System.Web.Mail, which is already imported. That lets me wrap the stream in SslStream when IsSmtpOverSSL is set, send AUTH PLAIN when needed, and write the messenger headers straight into the mail header. Replies go through Module1.GMSmtpReceive, which I believe handles multi-line replies, and each step checks the expected code. The first failure short-circuits the later commands, and QUIT is sent only on success. The body is multipart/mixed: UTF-8 text in base64, then each attachment in base64. Because the parts are base64, no body line starts with a dot. Header values and file names that are not ASCII get RFC 2047 UTF-8 B-encoding.

Other code has to agree with this. The private profile needs SmtpServer, SmtpPortNumber, IsSmtpAuth, IsSmtpOverSSL, SmtpUser and SmtpPassword. The GProfile dialog has to edit them, and I'll also add a UseSmtp flag there. Two delegate types for the workers sit at namespace level. The dialog presumably keeps launching the coordinator the way it does today, but I should check.

Tests should run the real dialog and GForm. One test sends over TCP to a GMsgServer on a free loopback port with a non-ASCII body and an attachment. The row should read "送信成功", and this month's Send log should grow by exactly one entry. Others should drive a scripted SMTP responder and check the headers, the encoded parts, the failure text when the server rejects a command, and that Stop marks rows as interrupted.